The ForPermissions filter on the company collection currently ignores its arguments and loads every company. The list a user's permissions are picked from should hold only the companies in use that match the search, so pickers show the right set.

Right now the company collection constructor has no case for Filter.ForPermissions. It falls through to the default and loads with "All", and ConvertIntoMethodParams passes it no parameters, as the comment there admits. So a caller asking for companies to grant permissions on gets the whole table, archived companies included, whatever it passes. I want ForPermissions to get its own load method, "ForPermissions", and to pass three arguments in order: the search string, an only-valid flag and the user id. That needs a new OnlyValid search-arg name. Like the other filters, it should throw on a wrong argument count. The stored procedure or data-layer method behind "ForPermissions" probably also needs to exist or be checked.

The organisation test should pin down the result. Searching by the org tag with only-valid set and the system user's id should return the main company and "Northern". It should leave out "South", which the BySearchParameters load includes. The null-conditional on the load guards against a null collection, so the test fails on the comparison rather than on a null reference.